The ASN.1 serialization code refers to universal tags by opaque single-letter names such as AsnTag.M, which makes it hard to check that each structure is tagged correctly. References should use descriptive names like Sequence, so reviewers can see that parsing and encoding match the ASN.1 definitions.

In this class, Parse calls AsnSerializer.CheckTag with AsnTag.M, and Encode calls writer.EncodeValues with AsnTag.M ahead of algorithm and publicKey. A reader cannot tell from the name that M means the SEQUENCE constructor. The related classes make this clear: they also use M where the structure is a SEQUENCE, and use L, H and D in positions that correspond to SET OF, OCTET STRING and an untyped "any" element. The fix is a pure rename to the descriptive enum members. I won't add comments that explain the letters, because they would drift from the code. Behaviour must stay byte-for-byte identical.

This class needs both references switched to AsnTag.Sequence, and Parse and Encode must stay symmetric. Because it is a rename, every use of the old members across the project has to change together, and the enum itself has to be updated. That includes the KeyAlgorithm.D to Gost rename in the envelope code. A round-trip test should decode and re-encode a public key info structure and check that the bytes are unchanged.